The scrolling background and track move faster or slower depending on the frame rate. On a fast device they race, and on a slow one they crawl, so the game does not look or feel the same across machines. Both layers should scroll at moveSpeed units per real second whatever the frame rate is. When a piece that has scrolled off screen is moved back into the loop, it has to sit exactly one piece-width after its neighbour. There must be no visible seam or overlap, including where the loop wraps around the ends of the array.

Right now each loop moves every background and track piece left by moveSpeed times Time.fixedDeltaTime. That is a fixed step, but it is applied once per rendered frame. The comment on it says as much: with a 0.02 step the move is 15 × 0.02 = 0.3 units per frame. So the distance covered per second grows with the frame rate. The fix is to step by Time.deltaTime. Then each frame moves the pieces by the time that has actually passed, and the speed is moveSpeed per second. I could move this logic into FixedUpdate instead so that fixedDeltaTime is correct there. But that would make the scroll stutter against rendering for purely visual objects, so staying per frame with deltaTime suits this better.

The recycle step also needs care. When a piece passes its threshold (x plus backgroundSize below 20, or x plus trackSize below -10), it is placed one size after the previous element in the ring. For i greater than 0 that previous element has already moved this frame, so the spacing is exact. For i equal to 0, the index wraps to the last element, which has not moved yet this frame. Placing against it leaves piece 0 one step too far right once the last element moves. With a fixed step this was a constant offset. With deltaTime it varies from frame to frame, so I take this frame's coming step, moveSpeed times deltaTime, off the new x only in the wrap case. Both arrays get the same treatment.

One edge case is a long frame that moves a piece well past its threshold. Recycling is still relative to the neighbour, so the spacing holds. If other scripts also scroll with fixedDeltaTime inside a per-frame update, they probably need the same change, but I still need to check that.

A test should run the loops at different simulated frame rates. It should check that pieces cover moveSpeed units per second, and that after any recycle, including recycling index 0, adjacent pieces end the frame exactly one size apart.